PerkPipBar decides when to show the perk progress and potential-progress bars by comparing guild ranks against the displayed unlock and guild levels. Those comparisons are wrapped in nested numeric casts that hide what is being compared, which makes the visibility rules hard to read and review. I want the comparisons written plainly so the rules are obvious at a glance. Behaviour must not change: the bars should appear, hide and size exactly as they do today.

Today three conditions in PerkPipBar compare an entry of m_guildRankForLevel against GuildWindowPerksView.DisplayUnlockLevel or DisplayGuildLevel, and each time the right-hand side goes through (long)((ulong)...). The first decides whether ProgressBar is hidden (nothing unlocked, or only the first level unlocked and it equals DisplayUnlockLevel). The second picks 0.75 or 0.25 columns past the pip. The third hides PotentialProgressBar when every level is unlocked or the next level's rank is above DisplayGuildLevel. The casts add nothing a reader needs; the comparisons are ordinary level checks.

I plan to drop the casts and let C#'s implicit numeric promotion choose the comparison type. Going through ulong and then long only preserves the value, as guild levels are small non-negative numbers. If the display levels are unsigned 32-bit and the array holds long or int, the language widens both sides to long anyway, so results stay the same. I still need to confirm the declared types, because one pairing, ulong against a signed long, would not compile without a cast. If that is the case I would cast one side explicitly rather than keep the double cast. The float casts in the progress-scale formula feed arithmetic, not comparisons, so I leave them alone.

Nothing else in the file should need to change. A test should pin down the visibility of both bars for these cases: zero unlocked; one unlocked equal to DisplayUnlockLevel; one unlocked above it; all levels unlocked; and the next rank just above and just at DisplayGuildLevel. It should also check ProgressBar's x scale for both column offsets and the clamp to the background width.